When a workout's music info has a Default station name that matches none of its available stations, asking for the default FeedFM mix crashes. It should still produce a usable mix so the workout can play music instead of failing.

Right now DefaultToFeedFmMix looks up the station whose InternalStationName equals Default with FirstOrDefault. If nothing matches, it gets null and hands that to CreateMixFromStation, which throws when it reads the station's fields. A stale or mistyped Default is enough to break the whole call. I could make CreateMixFromStation accept null or return a null mix. But callers probably expect a real mix, so the simplest sensible behaviour is to fall back to the first available station. An empty AvailableStations still gives null, and I leave that case as it is.

The test should use a Default that matches nothing and a single station. It checks that the mix takes that station's title. It also checks that MusicDisabled still carries through as MusicDuringWorkoutDisabled, so the fallback doesn't lose the other fields.